Several query constants in the shared queries class have names with numeric suffixes, such as LoadAllEntity2, LoadAllByEntity2, LoadAllByItem5 and LoadAllByTypeAndId2. The names say nothing about what each query filters on, so callers cannot tell them apart from their siblings without reading the SQL. I want these queries renamed so each name states its filter columns. The SQL and the results must stay exactly the same.

Each of the four constants holds a fixed SQL string. LoadAllEntity2 selects non-removed EntityRelation rows in both directions, and the left half also filters on RightType. LoadAllByEntity2 selects ItemRelation rows by LeftType, LeftId and RightType, which are the entity type, the entity id and the item type. LoadAllByItem5 filters on RightType and RightId only. LoadAllByTypeAndId2 adds LeftType to that. It is unclear what the numeric suffixes mean. They hide the one thing that separates these queries from their neighbours: the set of columns they filter on. I will name each one after those columns in domain terms. The new names are LoadAllEntityByRightType, LoadAllByEntityTypeEntityIdItemType, LoadAllByItemTypeItemId and LoadAllByEntityTypeItemTypeItemId. I will not touch the SQL text, and each constant keeps its current const or static readonly modifier.

This is a pure rename, so every reference has to move with it. That means the ItemRelation DAO methods, including two that both use LoadAllByItem5, and the EntityRelation delete-by-right-type path. I still need to search for any other uses. These constants are public, so anything built outside this solution that uses them will break when it is recompiled. While making the change I noticed that one caller of LoadAllByItem5 adds a UserId parameter that the query never references. That deserves a separate look, and I won't hide it under this rename. For testing, the build must succeed, and the existing DAO tests should return the same rows as before.